The nested type in FramedSubtreePlacerBase that decides how a subtree's root is positioned has an opaque name, e5lw. That makes the placers and the public root-alignment setters hard to read and maintain. I want it given a name that describes its job, with every placer and setter that uses it updated, and no change in layout behaviour.

The nested type FramedSubtreePlacerBase.e5lw is used throughout the subtree placers. LevelAlignedSubtreePlacerImpl keeps one in ahc, defaulting to e5lw.Q5lk. It calls e5lw.k5lh.V5lv when TreeLayout.HasCriticalOutEdge is true, and otherwise calls ahc.y5lU. AZ2 and ytn follow the same pattern. The public setters convert the user's alignment enum through e5lw.X5lJ. Every one of these sites is really about aligning the root, so the name should say that. I'll call the type RootAligner. A pure rename keeps the static instances and members as they are (Q5lk, k5lh, y5lc, E5lK, X5lJ, V5lv, y5lU). That keeps the change mechanical and low risk. Renaming those members would be worthwhile, but it's a separate step.

Beyond the nested type's own declaration, every reference has to move together. That means the field types, the default initializers, the static calls, and the conversions in the property setters across the tree-layout classes. Any leftover reference will fail to compile, so a clean build is the main check. Behaviour should be identical. A layout test that sets each root alignment and compares node positions before and after should pin that down.